The method that maps a client's completion percentage onto a progress bucket stores the result in a local called `cpv`. Nobody reading it can tell what that abbreviation means without tracing the enum type. Please give it a descriptive name so the method reads clearly. Behaviour must stay exactly the same: the same buckets for the same percentages, and the same call to the clients panel.

Right now the method asserts that percent lies between 0 and 100. It then walks an if/else chain: below 25 gives PR_0, below 50 gives PR_25, below 75 gives PR_50, below 100 gives PR_75, and anything else gives PR_100. That means only exactly 100 reaches PR_100, which matches the comment above the chain. The chosen value is handed to m_clientsPanel.Script.SetClientProgress. The only problem is the local's name. `cpv` is an initialism of ClientProgressValues and tells the reader nothing about its role. I'm renaming it to progressValue. This is purely cosmetic, and it fits the same kind of cleanup elsewhere, like `wc` becoming promoWindow and onScreenSizeChanged2 becoming onScreenPixelSizeChanged.

I'm deliberately leaving the chain alone. I could swap it for a switch or arithmetic on percent / 25, but that risks shifting the boundary where 100 maps to PR_100 and would widen a rename into a logic change. The variable is local, so no other code depends on its name. Every assignment and the final call just need to use the new name, so the method still compiles and definitely assigns the value on every branch. Existing tests, if any, should keep passing unchanged. It's worth pinning the bucket for each threshold: 24, 25, 49, 50, 74, 75, 99 and 100.